The collection's five-argument Fill (master customer, subcustomer, basis category, start date, organization) hides the other Fill overloads inherited from BusinessObjectCollection, and the compiler warns about it. Those inherited overloads should stay callable on this collection alongside the new one, with no warning.

In VB.NET, a method declared with neither Overloads nor Shadows that reuses a base-class name is treated as Shadows by name. So this Fill currently hides every Fill overload from BusinessObjectCollection, probably including the parameterless Fill the filter-based loading relies on, and the compiler warns about it. Callers using a variable of this collection's type cannot reach the base overloads without casting. The body already resets the filter and builds conditions, which points to the intent of adding a keyed overload, not replacing the family.

The fix is to mark the sub Overloads. That keeps it Overridable and leaves its signature and body alone, while the base overloads stay visible. Shadows would silence the warning but make the hiding deliberate, which is the wrong intent. The same Overloads change goes on the sibling collections' keyed Fill methods. A test should check that the project builds without the shadowing warning for this Fill. It should also check that a base Fill overload still resolves on an instance typed as this collection, and that the five-argument call loads the same rows as before.